The text dump of the screen that `Show` writes lists the scene, the enabled texts, the sliders, and the player, enemies and resources with their positions. It leaves out a good deal of what a player sees. UI images and their colours are missing. Enemy colours are missing, and the scripts use them as meaningful states. Spells in flight are missing too. Anyone driving or checking the game through this text output cannot tell these states apart. The dump should report images with their colours, enemy and other tagged objects with their sprite colour, and live spells with their positions.

Right now `Show` writes the scene name. In its first loop it writes one line per enabled `Text` and one per `Slider`. In its second loop over `live` it writes a line only for objects tagged "Player", "Ennemy" or "Ressource", giving the lowercased tag, the name and `transform.position`. Nothing else reaches the output, so colour-coded state and moving spells cannot be seen. The odd tag spellings stay as they are, because they have to match the project's tags exactly.

In the first loop I will read the `Image` component and, when it is enabled, write an "image" line with its colour. In the tagged branch I will append the `SpriteRenderer` colour when there is one. Objects without a renderer still get the same line as before, with no trailing comma. For spells, I am adding an else branch that recognises objects carrying a `Life_Spell` or `SpellCible` component. I am not using a tag because none is in use for spells here, and checking components catches both spell kinds. Raw `Color` values are hard to read and test, so I map exact matches against a small table of the colours the scripts probably assign: white, red, yellow and blue. Anything else falls back to r g b formatted invariantly with two decimals, which keeps the output stable across cultures. Exact `==` on `Color` is fine here because the scripts set these constants directly, but a tinted or lerped colour will come out as numbers.

A test should check five things. An enabled image prints its colour by name. A disabled image is omitted. An enemy whose sprite is set to red prints ", red". A non-table colour prints invariant numbers. A spawned spell object shows up as a "spell" line with its position.